The WinForms code in ESMon2018 is full of fully qualified type names even where the namespaces are already imported. Examples are System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Font and System.EventArgs, and there is a `global::` prefix on the Properties using directive. Self-qualified members such as InfoDisp.Ondo inside InfoDisp itself add more clutter. This makes the form-building code noisy and harder to scan. I want these references written in their short form, following the existing using directives. Behavior, layout and the UI must stay the same.

This form already imports System, System.Windows.Forms, System.Drawing and ESMon2018.Properties. Still, it builds its controls with fully spelled-out names. The labels and text boxes in the loop are created as System.Windows.Forms.Label and TextBox. The close button gets a System.Drawing.Point location and a System.Drawing.Font. CloseBtn_Click takes a System.EventArgs. The using for Properties carries a `global::` prefix that nothing seems to need. Other lines in the same file already use plain Point and Label, so the code mixes both styles. The qualification is redundant, and it looks like a code-cleanup suggestion applied unevenly.

The fix is to drop the redundant prefixes and keep the using directives as they are. I keep the short forms consistent across the sibling forms. That covers the graph settings form with its Size, Bitmap, Pen and Color, the OnPaintBackground override, and the prmDef table in InfoDisp, where InfoDisp.Ondo and similar names simply become Ondo. Adding `using` aliases would be the wrong approach, because the short names already resolve. One exception stands: System.Drawing.Drawing2D.DashStyle stays qualified, because Drawing2D isn't imported there.

The main risk is ambiguity. A project type named Label, Point, Font or Button, or a static member pulled in by `using static ESMon2018.CommForm`, could make a short name bind to the wrong thing or fail to compile. I still need to check CommForm for clashing members. Removing `global::` is only a problem if something named ESMon2018 shadows the root namespace, and that probably isn't the case. There is no runtime change, so the check is a clean build with no new warnings, plus a quick look that the forms lay out the same.